The booking matrix lookup returns several matching rows, and callers rely on the row with the open-item deferral and balance carry-forward flags set coming before the plain one. Nothing guards that order today. Because these flags are stored as -1 rather than 1, a harmless-looking change to the sorting could quietly reverse it and change which booking text and options are picked.

BuchungsmatrixData.Get is public and static in the Sage100 Konditionen assembly, but the existing tests reach it through reflection and read Buchungstext off the returned rows. I want one more test beside the "Sachkonto an Sachkonto" case. It inserts two ELBELORBuchungsmatrix rows for Mandant 1 that match equally on SollKto, SollArt, HabenKto and HabenArt (all 'S') and both have OpEingabe 2. They differ only in OpVzt and Saldovortrag: 0 on the row "ohne", -1 on the row "mit". I then call Get with a Sachkonto (Kontonummer 4400, Art and Preset "S") on both sides, period 202612 and the false flag, and expect "mit" before "ohne".

The ordering probably comes from an ascending sort over those flag columns. That only works because true is stored as -1. If someone later treats the flags as 0/1 and sorts descending, or maps them to bool before sorting, the order flips. I leave the production code alone and pin the observable order, with a short comment on why -1 sorts first. Keeping every other column identical isolates the flags as the only thing deciding the order. I don't call ToList, because Assert.Equal enumerates the sequence itself.